The end-to-end lesson walk-through covers the classify task and the map task, but it skips two task kinds in the lesson sequence. One is the smiley classify screen, where a face is tapped under each question. The other is the texts map screen, whose forward button opens only after a timer. Neither is exercised, so a regression in either could pass unnoticed. The test should work through both as a user would. It should check that the smileys task ends only once every question has a face. It should also check that the texts task cannot be left early but can be left once its timer has run.

The test walks the lesson by tapping btn4 to move on, driving each task screen and waiting for the done panel through DonePanelShown. It has a drag helper that turns world positions into screen points, but it reaches objects only by name through "tap <name>" commands. The smiley faces are nested boxes inside spine objects with names like "1_0_smiley_spine(Clone)/easy1_box", so a bare-name tap probably can't target them reliably. I'll add a small Tap helper that finds the object by its full path, converts its position with Camera.main.WorldToScreenPoint, and issues a click with a short wait. This mirrors the drag helper rather than adding a new command.

For the smileys I wait for the cloned cell_1 box to exist, then give it a moment to settle. I check the cell_0 bubble's title text against the English and Russian question so the test holds in either language. The interesting case is the question mark. I tap hard under question 0, then the question mark under question 0, which should take the face back. Then I tap easy under question 1. At that point the done panel must not be shown, because question 0 has lost its face. Only after cant under question 0 should the panel appear. This pins down the rule that the question mark un-answers a question, rather than just checking that a run of taps finishes the task.

This block belongs between the classify and map sections, following the lesson order. The texts map comes after the map. There I check TaskTextMap/Text against both languages, then tap btn4 after a short wait and assert that TaskTextMap still exists. That shows the forward button is still locked. The forward button should open once its timer has run, 15 s, so I wait longer and tap again. Success is that TaskMatch appears, the task after it in the sequence.

The wait lengths are frame counts and are a guess at the timer. If the timer is counted differently, the waits may need adjusting. Each block relies on its predecessor having ended with the done panel, as the earlier blocks already do.